Reading from the authenticated decrypt stream corrupts data or runs past the caller's buffer when the requested count is not a multiple of 16. Each step decrypts a full 16-byte block straight into the caller's array and reports all 16 bytes, even if fewer were asked for. Separately, when the underlying stream returns a short read before its end, the stream treats the bytes it has as the final block and MAC. Reads of any size, over any underlying stream, should return exactly the requested plaintext in order and never write beyond the requested range.

Today Read loops until res reaches length, fills m_encData from baseStream, and once at least m_macDataLen bytes are buffered it calls TransformBlock for 16 bytes directly into data at offset, then adds 16 to res and offset. Nothing checks how much room is left. A 5-byte read, or the last few bytes of a larger read, gets 16 bytes written and a count that overshoots length. The tail path has the same flaw: it decrypts bytesAvail minus 10 bytes straight into data.

I want decryption to go into a small internal buffer, so that the caller's length alone decides how much is copied out. I'll add a 16-byte plaintext array with start and end markers. At the top of each loop pass, leftover plaintext is copied out first, capped at length minus res. Both decrypt sites then fill that array and continue, and the copy step delivers the bytes. The tail site needs the new continue for this too. The tail block fits in 16 bytes, since that branch is only reached below m_macDataLen bytes. With the 26 the nearby comment mentions, that leaves at most 15 bytes. Bytes still buffered stay there between calls, so the next Read picks them up before touching the base stream. Clamping inside the decrypt branches would be harder, because the transform works on whole blocks.

The second issue is short reads. The code falls through to the tail logic whenever bytesAvail is below m_macDataLen, even when baseStream just returned fewer bytes than asked. That wrongly treats the last 10 bytes as MAC. I'll loop back to read more whenever bytesAvail is still short and bytesRead was greater than zero. Only a zero-byte read, meaning end of stream, sends it into the tail and MAC branches. The buffer-moving logic at the loop top already runs again on each pass, though I should check it stays correct when it is entered repeatedly.

Tests should decrypt a known payload with buffer sizes of 1, 15, 17 and an odd large size, and compare the output with a single full read. They should check that no byte past offset plus count is changed. They should also wrap the source in a stream that returns one byte per read, to show that short reads no longer trigger early MAC handling.